The test for the menu's reset button spells out System.Collections.Generic.Dictionary in full each time it builds a dictionary. This clutters the assertions and reads differently from the rest of the code, which imports namespaces at the top. Make the test read plainly, with no change in behaviour.

The reset test clicks reSetButtonClick on MenuManager. It then builds two dictionaries, the expected pref values and a copy of Engine.Prefs, and names System.Collections.Generic.Dictionary in full both times. Nothing breaks, but the long names crowd the setup that matters: the expected gold of 70, the per-stage kill counters for 72 stages, and the team and upgrade entries. I am already cleaning up the same fully qualified names in the play entry point and in the layout helpers, where System.Globalization is imported instead of spelling out NumberStyles and CultureInfo. This test should match them.

The smallest fix is a using for System.Collections.Generic and the short Dictionary name at both sites. A type alias would work too, but it gains nothing here. The file already imports StandIn, UnityEngine and Xunit, and I need to check that none of them defines a Dictionary that would clash. If none does, no test assertion needs to change. The test should still pass exactly as it did, comparing every written pref against the expected values.